The PDFIO helpers that unescape and escape PDF names, decode filtered streams and Flate-compress data are only reachable under opaque names like pdf4net_symbol00, 01, 02 and 05. This makes the font-loading code and every other caller hard to read and review. Give these helpers names that say what they do, and update all callers. Behaviour must not change.

In the font-loading code, PDFIO.pdf4net_symbol02 is called on the /BaseFont value after Substring(1) strips the leading slash. From the comments, this unescapes a PDF name. PDFIO.pdf4net_symbol00 takes a stream and its /Filter value and returns decoded bytes, both for /CIDToGIDMap and for /ToUnicode. Elsewhere, pdf4net_symbol01 escapes a name before "/" is prepended, and pdf4net_symbol05 compresses data that is then tagged /FlateDecode. The names say nothing about any of this, which is why many call sites need a comment to explain it. I'm renaming them on PDFIO to UnescapeName, EscapeName, DecodeFilters and FlateEncode. I'm keeping the signatures and bodies unchanged rather than adding wrapper aliases, so each operation has one name to grep for.

This is a rename across the project, so it reaches beyond this file. The annotation, Type1 font and form checkbox/radio code all call the same helpers and need updating. Anything else that still uses the old symbols will fail to compile, which makes missed callers easy to find. Other pdf4net_symbolNN names, such as PfbFontReader.pdf4net_symbol00, belong to other classes and stay out of scope. Tests should show that behaviour is preserved. Round-tripping a name with escaped characters through EscapeName and UnescapeName should return the original. Loading a subset font should still split the tag off BaseFont while FontName keeps it. A Flate-compressed ToUnicode stream should decode to the same mappings.